When a download resumes after a gap of a minute or more, the samples already taken in an earlier download are miscounted. Only the seconds part of the gap is used, so old samples get imported again. Also, when communication with a device drops, the log says it "recovered". Both should be correct: skip exactly the already-downloaded samples, and log the loss as a loss.

The count of already-downloaded samples comes from the gap LastDownloaded[port_num] minus DownloadStart[port_num]. It uses TimeSpan.Seconds, which is only the 0–59 seconds component, not the whole length of the gap. The comment even admits the count only covers a gap of less than one minute. For any gap of a minute or more, minutes and hours are dropped, so num_already_downloaded comes out too small. Earlier samples are then not skipped and probably show up as duplicates. I'll switch to TotalSeconds cast to int and keep the same rounding, adding StorePeriod / 2 and then dividing by StorePeriod. The comment's 40 s example still holds, and I'll drop the sentence about the under-a-minute limit. Truncating the fractional second is harmless next to the half-period rounding. A test should use a gap over a minute, for example 2 min 10 s with StorePeriod 30. That should give (130 + 15) / 30 = 4, where the old code gave 0.

Separately, the branch that raises CommunicationStatusChanged with false and sets CommuncationLost to true logs "Communication with device recovered". The message is backwards and should say "Communication with device lost". The flag and event stay as they are.